The BlaKBox report panel does not offer factory reset when it first opens, even for an internal-use licence on the serial box. The option only appears after the comm interface settings change, so a user has to change those settings before the reset button works. The panel should show the correct factory-reset state as soon as it is built, using the same rules it already applies when the settings change. I also want the tools tests to cover this. They should also run the BlaKBox read and factory reset against an Ensite motor through the Ensite family's program service, as they already do for EON+.

In BlakBoxReportViewModel, ToolBarViewModel.FactoryResetAllowed is set only inside the lambda subscribed to CommInterfaceSettingsChangedEvent. That lambda turns the reset off for RS232Converter and USB, and otherwise lets the licence's IsInternalUse decide. The constructor wires CanPrintCommand, the CSV export check and OnEmailCommand, but never sets the flag. So until the event fires, the flag keeps its default, which is probably false. That is the defect: an internal-use licence on the serial box opens the panel with no reset offered.

The fix with the least risk is to move the lambda body into a private method, UpdateFactoryResetAllowed. The constructor calls it right after the toolbar wiring, and the event subscription calls it as well. One method keeps the two paths from drifting apart. I prefer this to raising a fake settings-changed event at startup, which would also reach every other subscriber. The rules stay exactly as they are. A null CommInterface falls through to the licence check, and only RS232Converter or USB force the flag off. The method reads _applicationSettingsService and _licenseProvider, so the constructor call has to come after those fields are assigned. I still need to confirm that ordering.

The test should resolve the view model the way the program builds it and check that FactoryResetAllowed is true right away, with no event raised. The panel pulls IReportingService and IEmailService from the service locator, so the test registers ReportingService and EmailService on the harness container. The internal-use TestLicense and BlakBoxReportService go into a child container. That keeps the licence out of the shared container, where other tests register their own ToolsLicenseDouble. The test sets the comm interface to SerialBox first so it covers the case the task describes. The RS232/USB branch is unchanged and needs no new test here.

For Ensite, the other tests need a program service built the way the Ensite module registers it. That is EnsiteMotorProgramService closed over UserMemoryEnsite and SecondaryUserMemoryEnsite, and its constructor takes one more trailing argument than the EON+ one. The setup is the same for both families: choose the serial box, set the port name to COM7, and register a licence double for one product, because the memory classes ask the locator for the licence. I will pull that setup into a private helper that takes the product type and hands back the container and licence. Service and a new EnsiteService each then build only their own service.

The fixtures repeat themselves too. EonPlusMotorFixture and NoBlakBoxDevicesFixture differ only in the box arguments passed to DeviceStandIns. Both save FAKEMODEM_EVENTS, reset the link on construction and disposal, and restore the variable afterwards. I will move that into an abstract BoxMotorFixture that takes the box arguments, and have both fixtures pass their existing strings. An Ensite motor fixture with BlaKBox type 4 can then be one line. It probably lives beside the factory-reset tests, whose check is becoming a shared helper that takes any IMotorProgramService and secondary-memory window.

The EON+ and no-BlaKBox collections must behave exactly as before: same box arguments, same cleanup order, same licence per product. The new panel test should lock in that the flag is set when the panel is built, without depending on the event.